When the same user name exists under both Avid Media Composer and Avid Symphony, the Symphony user entry gets the same ID that a Media Composer user would probably get. Entries that ought to be independent can then be confused with each other in the trash list. Each Symphony user needs its own ID, and a test should guard this.

DRPrefItem builds each Symphony user item from the folders in SymphonyUserDirList, and it gives the item the ID "avidUser" plus the folder name. That prefix probably matches the one used for Media Composer users, so a user called alice under both products ends up with two items that share an ID. Anything that looks items up by ID could then treat them as one. The fix is to give Symphony users the prefix "symphonyUser". I keep the user name as the suffix, so IDs stay unique within an app.

In the existing trash test, the one that already adds alice under Media Composer through AddAvidUsers, I also create an alice folder under Avid Symphony. The name is "Avid Symphony\Avid Users/alice" because mono keeps the backslash as part of the folder name. The test takes the Symphony app from DRTrashAppList at index 1 and its first pref item. It then asserts that the first entry from GetSymphonyUsers() has the ID "symphonyUseralice". I also make AddAvidUsers internal so that other test classes can reuse it.